In this customer-service form, when the event handler near the top of the file hits an exception, the toolbar can stay disabled, leaving the user stuck. Also, in one status branch where Edit, Reversed and Print are turned off, Reprint Receipt is still turned on and should not be. Buttons should match the record's real state.

The handler around line 72 catches an exception and only passes it to ExceptionManager.HandleEventException. The try body probably disables controls before doing its work and re-enables them when it succeeds. On failure, that re-enable never runs, so the form is left with dead buttons. I'll call EnableControls(true) and then SetControlStatus() in the catch, before the exception is reported. Enabling everything and then reapplying status keeps the per-button rules in one place, rather than re-enabling individual buttons in the catch. I still need to check that SetControlStatus cannot throw on half-loaded data. If it can, this catch would throw again.

In SetControlStatus, one branch sets tsbtnEdit, tsbtnReversed and tsbtnPrint to false but sets tsbtnReprintReceipt to true. That looks like a copy slip, so I'll make it false too. A test should force the handler to fail and check that the toolbar comes back usable. It should also put a record into that branch's state and check that Reprint Receipt is disabled.